When the service host is pointed at a new host, it keeps the server name usage recommendation learned for the previous host, so it can pick the wrong name. Also, a connection-state timer tick that arrives after disposal throws instead of being ignored quietly. Both should behave sensibly.

Right now, when a new host is set up, the code logs the host's IP addresses and checks `_serverModeHostLocator.IsServerModeHostRegistered`. It never touches `_serverNameUsageRecommendation`, so whatever the last test concluded for the old host carries over. I'll reset it to `UsePrimaryServerName` just before that registration check, so a new host starts from the default until it is tested again.

`OnServerConnectionStateTimerIntervalElapsed` calls `VerifyNotDisposed()`, which throws. The timer can still fire after Dispose, and an exception on a timer callback thread is probably worse than a skipped test. So I'll take `_syncRoot`, return early if `_disposed` is set, and otherwise call `DetermineServerConnectionState()` while still holding the lock. Checking the flag outside the lock would leave a race with a concurrent Dispose. I still need to confirm that Dispose sets `_disposed` under the same `_syncRoot`, and that nothing `DetermineServerConnectionState` calls takes locks in an order that could deadlock. Tests should cover a tick after Dispose returning without throwing, and the recommendation reading `UsePrimaryServerName` right after switching hosts.